Several MonoBehaviour scripts give local variables and fields names that only repeat their type, such as a Vector3 called vector3, a GameObject called gameObject or a component called component. This makes the code harder to read and shadows Unity members. The names should say what each value is for, with no change in behaviour.

In AcFurfurGachaAddForce, the private Vector3 field is named vector3. The gyro handler sets it from userX and userY when either axis is exactly 0.5f or -0.5f, and sets action to true. Later, while action is true, it is passed to rigidbody.AddForce with ForceMode.VelocityChange. The name says nothing about its role, which is the velocity change to apply, so I am renaming it to force. The egg script uses the same vector3 pattern, so I am giving it the same name there for consistency. In other scripts, a local named gameObject shadows the inherited MonoBehaviour property, and a local named component is similarly vague. Those get names that describe their role.

This is a pure rename. The field is private, so its references in this class are the only ones to update: the declaration, the assignment in the gyro check and the AddForce call. Nothing outside the class can depend on the name. Behaviour stays the same, including the exact-equality comparisons against 0.5f. A compile plus a quick play check that shakes still apply the same push is enough.